In the cable size dialog, pressing Apply can fail outright when the configuration was not set by the user and no size is selected in the multiple-size list. It also fails when the current size is meant to be kept and so needs no selection. Separately, a cable whose manual size was changed can be treated as unchanged. Apply should do nothing when there is no size to apply, and it should flag every real size change.

In button_apply_Click, the index comes from casting listbox_multiple.SelectedItem to a ListItem and its ItemData to int whenever m_bConfigSetByUser is false. With no selection, that cast dereferences null. It also runs when m_bApplyToMultiple is set, which probably means the current size is kept, so no list size is needed. The old comment relied on checkbox_config_CheckedChanged to pick index 0. I would rather not depend on that. Instead, I return early when the config is not user-set, the size is not kept, and nothing is selected. I also use -1 whenever either flag is set.

The second problem is in the per-row loop. The test row.IsAuto() == row.c() is also true when both are false. Two manual rows are then cleared with row.b(false) even if SizeIndex() differs from row.e(). It should need both to be auto; the second clause already handles manual-versus-manual by comparing size indices. The names b, c and e are unclear, so I would check what they mean before relying on them.

Tests should cover Apply with no list selection, in both flag states, and a manual row whose size changed.